The code that snaps a button to a screen corner uses different, unclear throwaway variable names in each script (neww/tempNewPos, rpos/r, tmpp/posx and worse). It also rebuilds a Vector3 from the same x, y and z. The code should read the same everywhere, with clear names, so it is easy to maintain. Behaviour must not change.

In HelpDugme, the button code builds a screen point from Screen.width minus half the rect width and half its height, at depth 1. It converts that point with kamera.ScreenToWorldPoint and copies back the button's current z. It then assigns a new Vector3 made from that result's x, y and z. The rebuild does nothing, and the names neww and tempNewPos say little. The same pattern repeats in GuiClass, GameTimer, coupon_GameTimer and Kitchen, and in probably other scripts too, each with its own odd names.

I'll name the screen point tacka and the converted result pozicija in every script. Then I'll assign pozicija straight to transform.position. I won't pull this into a shared helper, because the depths differ (0, 1, 29, 29.2) and so do the kept axes. Kitchen keeps y, not z, for goMeniUkrasavanje. A rename is the low-risk step. A test should check that Help_dugme ends up at the same world position as before, with its original z.